Creating a post over the MetaWeblog API with publish set to false (a "save as draft" from a desktop blog editor) does not store anything today, so the draft is lost. A draft should be saved under its own id, be retrievable through metaWeblog.getPost, and stay hidden from the public blog index until it is published.

In the newPost handler, once authority.Post passes, all the work sits inside `if (publish)`. With publish false the category lookup, Service.Blog.Insert, cache clearing and id return never run, so the post is never stored. The handler exists in two places, and both need the same fix. The record already has an isshow flag, which is hardcoded to true. The simplest fix is to drop the publish guard and set isshow from publish. Visibility then uses the field that already controls it, not a separate draft path. Category validation and its exceptions still apply to drafts.

One edge case needs a look. The returned id comes from Blog.GetAbout(provider, int.MaxValue).First, which relies on the newest post having the highest id. If GetAbout skips hidden posts, a draft would report the wrong id. The test should create a draft with publish false, check that getPost on the returned id returns the draft body, and check that its title does not appear on /blog/index.